PauseScreen hard-codes its own 512×288 view size for the dimming overlay and for centring the "Pause" text. That duplicates the game's view dimensions. If the view size changes, the pause overlay stops matching the screen. It should follow the shared view size.

PauseScreen keeps private ViewWidth and ViewHeight constants of 512 and 288. Draw uses them to size the half-opaque black overlay rectangle and to centre the pause text horizontally. Those values copy the camera's view dimensions. The same kind of duplication exists elsewhere: the room placement code subtracts a literal 512 for the view width. If one copy changes and the other doesn't, the overlay either leaves a strip undimmed or overdraws, and the title sits off-centre.

I'll drop the local constants and read Camera.ViewWidth and Camera.ViewHeight instead. That gives one source of truth, which is better than keeping private copies in sync by hand. The same sweep replaces other magic numbers, such as tile size, gravity and friction, with named constants. Camera needs those members to be accessible constants. The drawing maths stays the same. A quick check should confirm the overlay still covers the full view and that the text is still centred.